Several site tests still open list and card pages with the old `_action` spellings: `Refresh`, `ADD` and `INSERT`. Pages are now addressed with the canonical action names, `None` for a plain list and `Add` for a new card. The tests should use those names so they drive the pages the way real links do.

Today this test opens the message definition list as `XLBJD_MsgDefList.aspx?p.XLXSBJSM_ZDM=FKSM&_action=Refresh&UMID=100860000`. It then posts back `ctl00$btnStdNew` and expects the card URL to carry `p.ZDMFromList=FKSM`. Other tests build card URLs with `ADD` or `INSERT`. The way the site reads `_action` has probably been narrowed to the canonical names, so `Refresh` on a list should become `None`. That keeps the list as a plain open rather than relying on a spelling that may no longer be recognised. I still need to check how the page parses the value to confirm this.

The fix is only in the URLs. I'm not adding any tolerance for the old spellings. Every test that builds such a URL has to move together, including the freight band test that rewrites an opened URL. Its `Replace` target must change from `_action=Refresh` to `_action=None`, or the replacement silently does nothing. The assertions stay as they are. This test still has to reach the card, save it with "保存成功", and find the row stored under `FKSM`.